The lobby's item-effect code has names that describe the wrong thing. The routine that finishes a training effect, the server time callback and the per-frame timer read as ad countdowns or room waits. Readers misread the flow, so the names should say "training".

When a timed effect finishes, the routine that runs is StartAdCountdown. It sets the effect's state to 0 and increments Source, which marks a training as finished. No countdown starts. OnAdTimeUpdate receives the remaining training time from the network layer and stores it in Duration. When the effect is in state 1 and Duration has reached 0, it calls that routine. UpdateRoomWaitTimers is the per-frame tick for the current slot's effects. These names do not match what the code does, so I'm renaming them to CompleteTraining, OnTrainingTimeUpdate and UpdateTrainingTimers. I'm keeping every body as it is, because this is purely a rename.

The renames cross several files. The callers are the paid finish button handler, which spends currency and then completes the effect, the network coroutine that applies the server's remaining time, and the Update loop. The summary comment on the timer method names the routine, so it needs the new name too. I still need to check for any string-based calls, such as SendMessage or Invoke, that use the old names. A test should confirm that expiry through the server callback and through the finish button still clears state and increments Source exactly as before.